When the shop's billing answers "unpaid", the game shows the right end state: no souls or coins are granted and the starter offer button stays up. But nothing shows that the answer reaches the game through its own purchase-failure callback for each product. The unpaid result should travel the same route a real store reply would, for both the souls pack and the starter offer, so the game's own failure handling runs.

The current test boots a finished save, opens the shop, taps the Souls3 pack, shows the starter banner and taps Buy. It then runs the loop for 1.5 seconds and checks three things: the starter panel button still exists, the souls amount is "0" and the coins amount is "500". Those checks only cover the final state. The same state would result if the unpaid answer never reached the game at all, or were dropped on the way. I want the billing answer to go through the game's pay call, so that the game's failure callback runs for each product and prints a line naming AndroidCustomAPI.OnRewardCallback. The change to the billing side is probably in other files and needs a look there.

To prove the route, I wrap the whole tap sequence, including the loop run, in the printed-output capture helper that RewardJobsTests probably already provides. That way any callback fired within the 1.5 seconds is captured. I assert the callback's log line once for the souls3 product id and once for the starter product id, since both purchases must be answered separately. I keep the existing state assertions so the test still pins down that nothing is granted. The test name should also say the answer comes through the game's pay call.